The sweep-along-path code copies a profile and positions it at the start of each segment through helpers on MSUtil. Element copy and move helpers should live in one shared element utility class. That keeps them in one place and lets other callers reuse them consistently.

For each segment between consecutive indices, the loop takes the points with GetRange, copies the profile into GeneralUtil.ActiveModel, and builds a matrix with DMatrix3d.TryOneVector along the segment's first edge. It turns that into a transform fixed at, and translated to, the segment's start point, then applies it to the copy before sweeping along a line made from the points. The copy and the translation currently go through MSUtil. The element helper class is gaining a Clone(Element, DgnModel) that returns null for a null element and otherwise returns el.Clone(model), next to its existing move helper. So the right step is to call ElementUtil.Clone and ElementUtil.Translation here.

The geometry math stays exactly as it is. I still need to check that ElementUtil.Translation accepts a DTransform3d the same way the MSUtil version did. I also need to find other MSUtil.Clone callers. A test should confirm that the swept solid still starts at pts[startIndex] with its normal along the first edge.